The faturamento tests check the regular invoice search, but the heat-treatment search never gets exercised. A faturamento with a known nota fiscal and pedido should be found by that search too. Without a check, a broken heat-treatment query goes unnoticed until users hit it.

In the test, a faturamento is saved, read back, and then located with clsFaturamento().Pesquisar using the nota fiscal and pedido as filters, asserting that the first row's cd_faturamento equals the expected codigo. After that it is cancelled and read again. PesquisarTratamentoTermico, the heat-treatment search, accepts a parameter list that looks the same, but nothing calls it here. A bad join or column rename in its query would slip through.

I'll reuse the same record and filters right after the Pesquisar check. I'll call PesquisarTratamentoTermico with the same arguments and assert the first row's cd_faturamento equals codigo. Putting the check before Cancelar matters, because the cancelled state could drop the record from the result. Writing a separate test with new data would cost more setup and prove nothing extra. The check fixes the column name cd_faturamento and the order of the results. I still need to verify that the heat-treatment query includes the test record, since it may filter on heat-treatment items.